The upgradable station panel (such as the ingredient mixer's) has no shared place to keep small named values: its process count, which slots a video sped up, and whether the first buy has happened. Views cannot follow these values when they change. A panel needs to read such a value by name and be told when it is refreshed.

Right now SubscriptionManager is a partial class. The part I'm editing ends after a method returning an object initializer. It has nothing keyed by name that other code can listen to. The upgradable manager's base class is gaining speed-up accessors named "SpeedUp.Key.0" through "SpeedUp.Key.2", so SubscriptionManager needs a lookup by string key. It should create the counter the first time it is asked for, so callers never have to check for null. I'm keeping it lazy in one dictionary rather than declaring fixed fields, because the keys come from panels and can grow.

The Counter itself stays minimal. It holds a public int Value and a Changed event. Refresh sets the value and always raises Changed, even when the value does not change. That way a listener that subscribes late can be poked. A bool overload maps to 1 or 0 for on/off flags such as a speed-up. Two calls with the same key must return the same instance. I'd have a test check that, and also that Refresh updates Value and fires Changed.